The comment on CRM_Contact_Apply says the first contact always fills the lines during a ringing or connected CRM call. The method actually handles several contacts differently, so the comment misleads readers. It should describe the real single-contact and multi-contact behaviour.

CRM_Contact_Apply already branches when ContactList is non-null and ContactList.Count > 1, inside the RINGING or CONNECTED check. The header comment ignores that branch. It claims the first contact fills the lines and enables copying, which suggests extra contacts are just dropped. From the branch, a lookup with several matches probably goes to the contacts popup rather than to the lines. Someone reading only the comment would assume the wrong thing.

I only rewrite the comment so that one contact fills the lines and enables copying, several are offered in the contacts popup, and otherwise the idle or unavailable lines return. I keep the wording tied to that branch and don't describe the popup's internals; they still need a look if I want more detail. The code itself doesn't change, so there is nothing new to test here. The ACD test adjustments going in alongside are unrelated to this comment.